The service that calls the external invoke_function executable reads the result file before the executable has finished writing it, so results come back missing or partial. Generated result file names also use minutes where the month belongs and a 12-hour clock, which makes the names misleading and raises the chance of collisions. The service should read results only after the process finishes and produce correctly dated names.

Right now the service starts the external executable with Process.Start. It builds the executable path from system and invokeDest, and it redirects standard output that nothing ever reads. It then goes straight on to build the path under c:\smart\temp and read the result file. Process.Start does not block, so the file usually is not there yet or is only partly written. The fix is to call WaitForExit on the process before touching the file and to wrap the Process in using so its handle is released. Since nobody consumes stdout, I turn RedirectStandardOutput off. A redirected pipe that is never drained can fill up and stall the child, which would make WaitForExit hang. I could poll for the file instead, but that races against partial writes. Waiting for the exit is the honest signal. An unbounded wait can still hang if the executable itself never exits, and that is worth keeping in mind.

In getFileName the format "ddmmyyyyhhmmssfff" puts minutes where the month should go and uses the 12-hour hh. As a result 03:05 and 15:05 produce the same digits. Switching to "ddMMyyyyHHmmssfff" fixes both. The random suffix below 2^15 stays as it is. A test should pin down that the name has the month and 24-hour hour in the right positions, and that the result file is read only after the process exits.